The serial number length limit of 25 is hard-coded separately in two service item detail controllers: EnterServiceItemDetailsController and one other. The limit should be defined once and shared, so that both screens stay in agreement and a future change to the limit is made in one place.

Right now EnterServiceItemDetailsController sets Adapter.SerialNumberMaxLength to the literal 25 while wiring up the adapter. A second controller in TelviNix.Mobile.UI.Controllers does the same thing with its own 25. Nothing ties the two values together, so someone could change one and miss the other, and the two entry screens would then accept serial numbers of different lengths. I want a single named value in a shared constants location, TelviNix.Mobile.UI.Constants. Both controllers will reference it through a using directive.

A named constant is better than a field or setter inside each controller because the limit is a fixed rule about the data, not something a controller chooses. The value stays 25, so behaviour should not change. Other places that may use 25 for serial numbers, such as validation or server mapping, probably deserve a look. A test should pin down that both controllers give the adapter the same SerialNumberMaxLength.